When a seabed's folder view or network view is reassigned, both the old and the new view run a method named OnItemsDeleted just to drop their cached item collections before the change notification is raised. Nothing has been deleted, so the name hides what the call does. The rename to more accurate names is done elsewhere. This setter code should use those names so that reassigning a view reads as cache invalidation and nothing else.

In the setters that swap the cached folder view and network view, each non-null old and new value is cast to its seabed implementation, FolderViewSeabedImpl or NetworkViewSeabedImpl. OnItemsDeleted(false) is called on it, then RaiseCollectionChanged(SdeItemsViewCols.Items), and then the cached reference is updated. No items are deleted here. The view's cached items have gone stale because its parent changed. On the folder view the method is being renamed to UncacheItems. On the network view it becomes UncacheObjectDeletedAndCleanUpCollectionCacheItems, which probably reflects extra cleanup that type does. The call sites here have to follow those new names. I keep the false argument, the null checks, and the order of uncaching before raising the notification exactly as they are.

Other callers of the old OnItemsDeleted name still need checking across the project, since any leftover call site would fail to compile. I also need to confirm that the new methods keep the old behaviour and are not just thin wrappers with changed semantics. The rename should not change behaviour. A test should reassign each view type and assert that both the old and the new view drop their cached items. It should also check that each view raises the Items collection-changed event once, after the cache is cleared.